Several source files in the Worklist project carry using directives for namespaces they no longer reference. In this file these are Common.Config, Framework.GALNENIACommon.D and Framework.GALNENIACommon.UI. This clutters the headers, hides the real dependencies and makes later cleanup harder. The imports should list only what is actually used, and the build should not change.

The header of this file imports Zentevik.GALNENIA.SpeechExec.Common.Config plus two Framework.GALNENIACommon namespaces, D and UI. As far as I can tell, nothing in the file resolves through them anymore. The remaining imports (Common, Utility, DictController, the Worklist controllers, filtering, SettingItems, Controls, FunctionalityManagement) stay as they are. The same dead-import sweep is happening across the other Worklist files. So I'm trimming only the stale directives here. I'm not reorganizing or sorting the block, because that would make the sweep noisier to review.

The real risk is that a type or extension method resolves silently through one of these namespaces. I still need to check the file body for any identifiers from Config or the Framework namespaces. Elsewhere in the sweep, two files alias FolderType to Common.IDs.FolderType. I should watch for a similar clash here. The test is simply that the project compiles cleanly with no new ambiguity errors, and that the behaviour stays the same.